The game state machine component exposes PrepareViewReelsForStartSlot as a public method whose winLines argument is dynamic. This is out of step with its sibling PrepareViewReelForNextReel, which is already protected and takes a typed list of Line. Outside code can call it and pass anything as win lines. The component also has no overridable hook for reacting to incoming events. The wanted outcome: both reel-preparation hooks are protected extension points with typed win lines, and subclasses have a virtual event hook that does nothing unless overridden.

Right now this class declares PrepareViewReelForNextReel as protected virtual, taking a List of ReelsEngine.BaseGame.ReelNetAPI.Line. Next to it sits PrepareViewReelsForStartSlot, which is public virtual and takes dynamic winLines. The two are the same kind of hook, called at different points in the spin flow. The mismatch means callers lose type checking on win lines, and the start-slot hook leaks into the public surface. The matching methods in the Slots.Components base class are being tightened the same way, so leaving this one public and dynamic would be the odd one out.

I'll make PrepareViewReelsForStartSlot protected virtual with the typed Line list and keep its empty body. I'm not keeping a public dynamic overload next to it. That would leave the loose entry point in place, and the goal is for these methods to be overridden rather than called from outside. I'm also adding a protected virtual HandleEvent that takes Core.Controllers.Infra.Events.IEvent and returns false, so by default no event is treated as handled. The FakeReels component is getting the same hook, which keeps the pattern consistent. ResponseHolderTakeViewReelActive still takes dynamic winLines, and I'm leaving it alone here.

Any subclass that overrides PrepareViewReelsForStartSlot as public, or with a dynamic parameter, will stop compiling. Any external caller of it will lose access. Those sites still need a look, and they probably need to pass a List of Line. A test should check that the default HandleEvent returns false for an arbitrary event, and that a subclass override of the start-slot hook is invoked with typed win lines.